When the driver shuts down its observers, the completion loops should finish the position, satellite and device-info observers by name. Today they reach them through unclear short field names. The result should read plainly and refer to the same lists the loop conditions check.

Each of the three completion blocks loops while `_positionObservers`, `_satelliteObservers` or `_deviceInfoObservers` has entries. Inside the loop, though, it calls `OnCompleted()` on element 0 of `ag`, `ah` or `af`. It is unclear what those names refer to. The loop only terminates if completing that element shrinks the list being counted, so the condition and the body must name the same list. I am switching each body to index the list its condition already tests. That is more direct than keeping or re-pointing the short aliases. The names elsewhere in the driver are being brought to the same descriptive form, so any remaining uses of `ag`, `ah` and `af` probably need a look. Each block stays in its own try/catch, so a failure in one list still lets the other two complete.

A test should subscribe several observers to each stream and then trigger this shutdown path. It should assert that every observer receives exactly one `OnCompleted` and that all three lists end empty. It should also check that an observer throwing during completion does not stop the other two lists from finishing. Whether `OnCompleted` really removes the observer from its list, which the loop relies on, still needs confirming where the subscriptions are managed.